The drawing app's dialog and page code is full of explicit downcasts on values that already have the needed type, such as casting a StandardBrowser to Form or a mediator to Mediator. These casts add noise and hide real type assumptions. Remove the redundant casts and keep behaviour unchanged.

In showPageModal the owner is a StandardBrowser, and it is cast to Form before the StandardDialog is built. In the setup method around the template radio, the mediator is cast to Mediator just to call activate(), though other calls such as setIsModifyingSheet and useBlankSheet go through it directly. The same pattern runs through sibling files: browser casts to Form or Control, context casts to EngineeringContext or DrawingContext, and object casts on null checks. These casts are probably leftovers from when the declared types were looser.

Dropping them only compiles if the StandardDialog constructor and the declared type of mediator accept the uncast values. That holds across the related files only if those signatures line up. I will let the compiler confirm each case rather than keep defensive casts around. Behaviour should not change. The one risk is a cast that picked a different overload, so I still need to check that StandardDialog has only one matching constructor. The existing dialog tests should keep passing. Any new test would only check that showPageModal still opens a dialog owned by the browser.